In the player's damage-reaction code, the local that holds the result of the cash-ability defence check is named as if it were a count of blocks, but it is really a percentage reduction applied to enemy damage. The misleading name makes the damage formula harder to read and invites misuse. Rename it so the name says it is a percent, with behaviour unchanged.

Right now the method stores the value from _cashCharAbility.CASH_Defence into a local called CurrentDefenceCount. It stays 0 when m_bDummyChangeState is true. If it is greater than 0, ReduceDamage becomes _enemyDamage minus the truncated int of _enemyDamage times the value times 0.01f. The comment above the formula already calls it a percent reduction, with its worked examples of 15 damage at 10 giving 14 and 100 at 20 giving 80. So "Count" contradicts both the arithmetic and the comment. I'll rename the local to CurrentDefencePercent everywhere it appears in this method: the declaration, both assignments, the greater-than-zero check, the formula, and the comment.

This is a pure rename of a method-local variable, so nothing outside the method is affected. I am not renaming CASH_Defence, because it is probably used elsewhere and that would be a wider change. The truncation and the zero branch stay as they are. A test only needs to confirm that the comment's examples still give the same results.